In the WeiHu fragment view models, the lookup lists JiXingDatas and ProjiectDanWeiDatas come back as plain object lists. Code that reads a row's fields then needs extra casts. These lists should be typed as dynamic rows, matching the other lookup lists in the project, so callers can read fields directly.

Today JiXingDatas and ProjiectDanWeiDatas are declared as List<object>. Their getters cast the base store's GetValue result to List<object>, and the setters hand the value to SetValue under the property name. Sibling view models are moving to List<dynamic> for the same kind of data: YiBaoDuiMaDatas, FeiYongTypeDatas, ZhenLiaoDatas, ShuZhongList and the DictYaoPinDatas fields. Leaving these two as object would keep them out of step, and any caller wanting a row's V or N would have to cast first. The simplest fix is to change the declared type and the getter cast and leave the storage alone.

At runtime, List<dynamic> and List<object> are the same type, so the cast in the getter behaves as before, and existing stored values and assigned lists still work. The compile-time type does change, though. Callers that pass the property where List<object> is expected, or that use its elements, probably need a look, since dynamic dispatch now applies. A test should set a list through each property and read it back, confirm the getter returns the same instance, and confirm a row's members can be accessed without a cast.